After restarting the app and opening a saved network setting (for example "Studio Set") to edit it, the primary and secondary Acts and Nwst pickers should show their entries with proper display names like "Remote [...]", the same as in a freshly created setting.

Today `NsetItems` hands back `DataManager.Instance.SavedNset?.ActsBox` as is. The pickers therefore work on the saved NSET's own box objects. Those objects come straight from storage, so they probably lack the display name the editor expects. Writing already goes through a copy, since `SetNsetItem` wraps the item in `new ActsBox(item)`. The intent I will document is that the copy is what gives the entry its display name. So I make reading go through the copy constructor too, with `ConvertAll(box => new ActsBox(box))`. That also stops the editor from touching the saved objects directly. I prefer this to naming entries at load time or in the picker, because it stays symmetric with `SetNsetItem`. The Nwst side needs the same treatment, and the abstract doc comment should say the list is a copy.

The null-conditional chain still yields null when there is no saved NSET or list. `SetNsetItem` can store null entries, though, so I need to check that the copy constructors accept a null box. The existing test should restart the app and then pick the setting, so the entries really come from disk. It should then assert that the primary picker shows `"Remote [`.